The login form code in the cash desk application carries throwaway locals that only hold a value for one line before it is returned or passed on. This makes simple logic harder to read. The code should be tidied with behaviour left exactly as it is.

In IsItFullAutoLogon the boolean condition is put into a local named result and then returned. The condition requires autoLogon to be non-null, LoginMode to be LoginModeEnum.Sale, and SaleProfileId, UserId and UserPassword to be non-empty. In the failure path, the array from LoginServiceManager.MyInstance.GetLoginAttributeTypes(validatedContextLogin) goes into initialLogingAttributeType, a misspelled local, and then straight into UpdateLoginAttributeTypes. Neither local is used again, so I can return the expression directly and pass the call result inline.

The && chain still short-circuits, so the null check still protects the member accesses that follow it. The attribute fetch still runs before the DialogResult.Cancel check, as it does now. Other files get the same kind of cleanup, such as dropping casts that are not needed and temporaries used once. This is a behaviour-neutral refactor, so existing login tests should be enough. A check that a full Sale auto-logon still returns true, and that null or missing credentials still return false, would confirm it.